When the target slot in the consumables or miscellaneous inventory holds a stack of 999 or more, dropping any item onto it does nothing. A full stack should refuse only a merge with the same item. A different item, or an empty slot being dragged, should still swap places with it, as drops on any other slot do.

Right now both slot-drop handlers, one for _consumablesInventory and one for _miscellaneousInventory, check the bounds, read targetItem, and return at once if targetItem?.Quantity >= 999. That check comes before droppedItem is even read. So a full target blocks every drop onto it, including the exchange path that the comment describes: any pairing other than two stacks of the same identifier should fall through to a plain exchange of the two slots. The 999 cap only matters for merging, so the early return is too broad.

I'll read droppedItem first and keep the early return only when the target is full and both items share an identifier. I'll use droppedItem?.Identifier so an empty dropped slot doesn't fail: it compares unequal and the drop falls through to the exchange. I could move the cap check inside the merge branch instead. Keeping it as a guard changes less, and the merge's capped-transfer logic is left as it is. Both handlers need the same edit. A test should pin down that dragging a different item or an empty slot onto a full stack swaps the slots, that a same-identifier drop onto it changes nothing, and that ordinary swaps and merges still work.